Two problems in the report window. If the system picked in the viewers is deleted from the baseline library, the viewers keep pointing at a system that no longer exists, when they should fall back to the current system the way the Overview does. Also, the first tab exported as HTML opens without its graphs.

Today RefreshViewers only calls Refresh on each viewer with the current report. It never checks whether `selected` still refers to a system in BaselineLibrary. After a deletion, `selected.System` is stale, and the viewers would keep showing or querying a GUID that has gone. The Overview already falls back to the current baseline. So before refreshing, I check whether the selected system's GUID is still a key in BaselineLibrary, and if not I call SelectSystem with CurrentBaseline.GUID. Reusing SelectSystem probably keeps the selection state consistent, where assigning the field directly might not. It still needs a look whether SelectSystem itself triggers a refresh, which could make this run twice. When nothing is selected, nothing changes.

For the export, the HTML for tab 0 probably references graph images that are never written. So for tab 0 with the ".html" extension only, I build the graphs into the Temp directory of the output file before BuildReport. The chart capture elsewhere also changes to draw through a brush at 0,0, because rendering the container directly picks up its offset in the window. Tests should delete the selected system and expect the current baseline to be selected, and should export tab 0 as HTML and find the graph files next to it.